The card-face test fixture writes C10004's preset twice. It first writes a valid two-layer preset for every card key. Then it overwrites C10004's file with a corrupted copy that it gets by reading C10003's preset back from disk. That makes the corrupt case depend on file order and on another card's output, and it is hard to see at a glance. I want each card's preset written exactly once, with C10004's corruption stated where the presets are produced, and the same test outcome.

Right now the fixture loops over `Cards.Keys` and writes `cards/{key}_ArrayPreset.png` using an `Png(8, 16, …)` call built inside the loop. The top eight rows are opaque blue (0, 40, 120) and the rest are default, which makes two layers. After the skin-part GLBs are written, a separate statement reads C10003's preset file back with `File.ReadAllBytes`, passes it through `ArtTests.Corrupt`, and writes the result over C10004's preset. That works, but the C10004 corruption lives far from the loop that writes presets. It round-trips through the file system, and it quietly relies on C10003 having been written first. I plan to build the preset bytes once, before the loop. Inside the loop I write `ArtTests.Corrupt(preset)` when the key is `C10004_NA_V00000` and the plain preset for every other key. The old trailing overwrite then goes away. I will fold both existing comments into one comment above the preset, because the layer description and the "corrupt fails that card only" note now sit together.

Corrupting the in-memory preset gives the same bytes as corrupting C10003's file, since every card gets an identical preset. The tests should still pin down the same thing as before. C10004 fails on its corrupt pixel data, and the other cards, including C10001 and C10002 with their nameplates, still render normally. This is a fixture cleanup only. The edits elsewhere in the project are separate and do not affect these expectations.